Weapon stats do not load correctly on machines whose regional settings use a comma as the decimal separator, for example many European locales. The weapons catalogue row stores values like range, force, fire rates, reload and draw times, inaccuracy, kick and zoom speed as decimals written with a dot. On such systems these values either fail to parse or come out as the wrong numbers, so weapons behave incorrectly or the store fails to load. Catalogue parsing should give the same results no matter what culture the player's OS is set to.

The WeaponData constructor takes a catalogue row from ConfigData/weapons.st and walks through it with an index, filling each field in order. Integer fields such as m_HeadDamage, m_TorsoDamage, m_LimbDamage, m_ShotsPerBurst, m_PelletsPerSpray and m_AimFOV go through Convert.ToInt32. Enum fields go through Enum.Parse. All the fractional fields go through Convert.ToSingle with no format provider. That covers m_Range, m_Force, the two fire rates, m_DrawTime, m_ReloadTime, m_ReloadAnimSpeed, m_BurstTime, the inaccuracy values, the kicks and m_ZoomSpeed.

The overload without a provider uses the current thread culture. On a machine set to something like German or French, the decimal separator is a comma, and a dot may be read as a group separator. A value written as "0.5" can then become 5, or throw a FormatException, depending on the culture. The data file is written once by us with dots. Its format is part of the data and has nothing to do with the player's locale. So the parse should be pinned to the invariant culture.

I could set the thread's CurrentCulture to invariant at startup. The project probably has other places that format numbers for display, though, and a global switch would quietly change those too. It also depends on startup order. Passing CultureInfo.InvariantCulture at each parse call is local and explicit. It is also the pattern I'm already using for the grade thresholds in GradeCheck, which read their floats through Convert.ToDouble. I'll add the System.Globalization using and pass the invariant culture to every Convert.ToSingle call in this constructor.

The integer conversions are less exposed, because plain digits parse the same way in nearly every culture. I'm leaving them alone for now, but they could take the provider too for consistency. Enum.Parse has no culture issue. One edge case is a value in the file that someone has already written with a comma to suit a local machine. After this change that would throw or misparse, so the data file should be checked to make sure it consistently uses dots. Negative numbers and values with no fractional part parse fine under the invariant culture.

Other loaders probably have the same flaw. Anything that reads .st or CSV-style config and calls Convert.ToSingle, Convert.ToDouble, float.Parse or double.Parse without a provider needs a look. I'll search the project for those calls and fix each one the same way. Any code that writes floats back out to config or saved state should also use the invariant culture, so that round trips stay stable.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and build a WeaponData from a row containing values like "0.25" and "1.5". It should then assert that m_Range, m_ReloadTime, m_ZoomSpeed and the other floats come out as exactly 0.25 and 1.5, not 25 or 15, and that no exception is thrown. The same test run under en-US should give the same values, which confirms the result does not depend on the culture.